Supply rewards don't match their popups. Reaching the first S grade shows a supply popup, but the player's stock afterwards doesn't line up with it: today that reward adds two bullet times and no grenade. Players should get exactly what each supply popup lists. That covers grade supplies, stage-clear supplies, which should give their GP and nothing else, and the tutorial supply. The popups themselves should keep reading as they do, such as "Set 1 grade S supplies" and "GRENADE x1 / BULLET TIME x1". A reward that silently differs from its announcement confuses players and hides balance bugs.

Right now the result tests expect the first S grade's supply to raise `BlitTime` by 2 and say nothing about grenades. That expectation matches what the game currently grants. It doesn't match what the popup says, since the popup advertises one grenade and one bullet time. The tutorial test has the same blind spot. It reads `GetArrSupply()[0]` and checks that `Gp`, `Grenade` and `BlitTime` moved by `m_iBonus_Gp`, `m_iBonus_Granade` and `m_iBonus_Bullet`. Because it reads the same data the game uses, any swap or double count passes as long as it is consistent. The cause is probably in the granting code, which likely adds one supply field into the wrong counter. I still need to look at where the supply is applied, on the result screen and in the tutorial popup, to confirm which field goes where.

The fix I want keeps the popup text as the source of truth and makes the grant follow it. The alternative would be to leave the grant alone and change the text to "BULLET TIME x2". That would only paper over a mixed-up field, and it would leave the tutorial and stage-clear paths unchecked. So each path should apply GP, grenades and bullet time from the same fields the popup formats.

There are edge cases across supply kinds. A stage-clear supply, for example stage 5, should show "Stage 5 clear supplies" and "1000 GP". It should add exactly 1000 GP on top of the result screen's `Text_NumGpPlus` and leave `Grenade` and `BlitTime` untouched. The tutorial supply should show "GRENADE x2 / BULLET TIME x3" and grant those amounts with no GP. The grade popup's `Text_LvBenefit` should read "EXP +20% / DURABILITY +20%" for the grade-4 case. Nearby tests in other areas, covering objective kill counting and expert gun unlocks, may need touching too. I shouldn't assume they're related.

The tests should pin the displayed strings and the resulting counters as literal values, not values derived from the supply data. A small helper that reads a `TextMesh` under `PopUpSupply` keeps this readable. The S-grade test becomes +1 grenade and +1 bullet time, with `Supply3` still set and the clear bonus still 2000. A new stage-clear test checks that GP alone moves. The tutorial test drops its `SupplyData` lookup in favour of the advertised numbers.